A few locator and screen-message behaviours are off. A GetFromKernel call that uses the Any context runs its on-create action twice for one new view model. A second ViewModelLocator throws only after it has already subscribed to the hubs and changed static state. A plain screen message never loads its view model, so every screen needs a custom message subclass. NavigateHome also ignores an open dialog. Each of these should behave correctly, and tests should pin the behaviour down.

In GetFromKernel, the Any branch invokes onCreateAction to pick the storage context for the key. It then falls through to the unconditional onCreateAction?.Invoke(viewModel), so the action runs twice on one creation. The simplest fix is to make that call the else branch, so the action runs exactly once on either path. In the test I'll keep a counter in the callback and use it for both the first fetch and the cached fetch. Then the assertion that the count is 1 shows one call on creation and none on a cache hit.

The locator constructor checks Container != null only after it has hooked ViewContextHub and ScreenChangerHub and set WorkingMessage.Logger. I'll move the check to the top. The dispose test can then construct a second locator, expect the InvalidOperationException, and show a dialog right after. The dialog producing exactly one ShowDialog call would show the hubs weren't subscribed twice.

Beyond this test file, I want ScreenChangeMessage<T>.OnShow to call OnLoad when the view model is an IScreenViewModel of the plain message type. That replaces subclasses like the test WizardMessage. ViewStackCount should also count _currentDialog, so NavigateHome closes the dialog. The tests will need small updates to match.